When one unit's skill is swapped by RPC, the swap also changes the shared equipment config. Other units built from that same content then show the swapped skill too. A skill swap should stay with the unit that received it, and the shared config asset should stay unchanged.

Right now the aspect's Initialize sets currentSkillConfig straight to GetSkills(), which is the config's Skills array itself. The comments admit it: swaps in AddCurrentSkill write into that array, so they edit the shared asset. That means an RpcChangeSkill on one tower reaches every other tower spawned from the same content, and the ScriptableObject-style config itself is altered. The fix that fits is to have each aspect take its own copy with GetSkills()?.ToArray(). The null-conditional keeps a missing Skills array from throwing. I'm not cloning the SkillConfig objects, since the swaps replace array entries and don't mutate the configs inside them. I also have to update the comments on Skills and in Initialize so they no longer describe the old aliasing.

The existing test spawns one upgraded unit. I'll extend it with a second unit of the same content that gets an RpcChangeSkill from Blink to Blink-2. The test should pin three things: the second unit reads dash and blink2, the first still reads its own state, and equipment.Skills is still dash and blink.